When a cube sits against the floor's edge, the arrow pointing past that edge is hidden and its distance field stays blank. Typing a distance into the opposite field should still move the cube. Right now this case has no test. It needs one so that hiding a direction never breaks typed movement in the others.

The tests already cover dragging and typed moves for an object in open space. An object pressed against the floor's boundary takes a different path. The direction toward the edge is hidden, so its field, here DownField, is never written and stays an empty string. I suspect the handler logic that reads or reconciles the paired fields could stumble on that empty text. For example, parsing it, or computing a delta from it, when the user types into UpField.

I'll add a test that loads the scene with the cube's matrix translated to x = -1.75. It clicks just above the cube's position, then takes the OIFH handler from the SelectableObject's CanvasObject. It asserts that DownField is empty. It then reads the current UpField value, types that value minus one, submits, and steps once. Finally it checks that the cube ends up at start plus UpDir normalized, within 1e-3. That pins down the relation between the field's number and the distance moved, and it confirms that the blank opposite field doesn't block the move.